After selecting an X-ray unit that is not type 20 or 0x17, then selecting a type 20 or 0x17 unit, the board picture stays hidden and the event list keeps its place. Those units should show the picture above their events again, however the user navigates.

When an X-ray unit is selected, the selection code hides pictureBox5 for unit types other than 20 and 0x17. It also moves listViewXrayEvents to row 1 of tableLayoutPanel11 with a row span of 2. There is no opposite branch. Once any other X-ray type has been selected, the layout stays that way for the rest of the session, and a type 20 or 0x17 unit loses its board picture. The fix is an else branch that shows pictureBox5 again and puts the list back in row 2 with a span of 1. I prefer this to resetting the layout somewhere else, because it keeps both states in one place and makes each selection decide the layout on its own.

The test has to reproduce the order that fails. I write a devices file where unit 1 is type 22 and unit 2 is type 20. The test first selects unit 1 and checks that the event list's row is 1. Then it selects unit 2 and checks that the row is back to 2. Checking only unit 2 on its own would pass even with the bug, so the test must select unit 1 first.